The toolbar reports the mouse as "hovering a cell" whenever an open tool's panel is hovered or dragged, so code that wants to know only about the bar's cells cannot tell the two apart. Cell hover and panel hover should be reported separately.

Today the class keeps two private flags, m_isHoveringCell and m_isHoveringToolPanel. The IsHovering setter writes only the cell flag, but its getter returns cell OR panel. So after a caller sets IsHovering to false, reading it back can still give true while BeginToolPanelHovering is in effect. That asymmetry is the root of the confusion: a consumer asking about the cells also gets the panel state mixed in. I could keep the combined getter and add a separate cell-only property, but that leaves a property whose read does not match its write. Instead I am making IsHovering a plain auto-property that means only "over a cell". IsHoveringToolPanel becomes an auto-property with a private setter, driven by BeginToolPanelHovering and EndToolPanelHovering, and both get doc comments saying what they mean.

The cost is that any caller that relied on the combined meaning, for example to keep the bar open or a tool alive while the panel is in use, must now check IsHovering || IsHoveringToolPanel itself. I need to audit every reader of IsHovering elsewhere in the project. A test should pin down three things. Setting IsHovering to false leaves it false even between Begin/EndToolPanelHovering. The panel calls toggle IsHoveringToolPanel without touching IsHovering. Setting IsHovering to true does not change IsHoveringToolPanel.